Several rule decisions go wrong. The opening player is not chosen fairly. A side can be declared blocked and lose while it is not its turn to move. A cow that left a mill can sometimes go straight back because empty or enemy points are counted as its own cows. Random picks made close together may repeat. Games should follow the rules and start fairly.

In Awake, `Random.Range(0, 3) % 2 == 0` is true for 0 and 2, so player 2 starts two times in three. `Random.Range(0, 2) == 0` gives an even split. `RandomNumber` builds a new time-seeded `System.Random` on every call, so calls in quick succession probably return the same value. Switching to `Random.Range(min, max)` keeps the exclusive upper bound and uses the engine's single generator.

The loop over the 24 points checks every point except `parent` with `IsBlocked`, including empty points and opponent points. Those should not count when deciding whether the side has another cow that can move. I will only consider points whose first child is named `piece`. The `childCount > 0` guard prevents an out-of-range error on empty points. In the end-of-game check, the outer condition fires if either side is fully blocked, whatever `hand` is. Only the side whose turn it is should lose, because the other side's move may free it. So I pair each `AllPiecesAreBlocked` with its `hand` value. The click handlers in Player1 and Player2 also need null checks on `Target`. A test should set up a cow that left the mill at Pos24, with blocked empty points nearby and another free cow on its side. It should assert the cow cannot return. Tests for the start and blocked-loss rules would also help.